In the trip bill code of the ATS workflow facade, the parameter and local variable that hold the name of the workflow submit method are called `flag`, both in `ChkTripBill` and in `SaveTripBillInfo`. Readers take it for a boolean or a status bit, when it actually holds method names such as "SubmitATSFlowData", "ReSubmitATSData" or "SaveATSFlowData". Please give it a name that says what it holds, and keep the XML doc comments and inline comments in step with it. The validation and status-writing logic must behave exactly as before.

Today `ChkTripBill(DataTable dtTrip, string flag, int billStatus)` runs its submit-time checks only when `flag` is "SubmitATSFlowData" or "ReSubmitATSData", or when it is "SaveATSFlowData" with `billStatus == 1`. For anything else it returns "OK@". In `SaveTripBillInfo` the same value arrives as `list[5]` in a params array and is unpacked into a local `flag`. That local then decides whether `WfATSTripsDB.SetBillStatus` is called for each trip row, which happens only on submit or resubmit. The doc comment already describes the value as the name of the workflow bill submit method (工作流通过单据提交方法名), so the name `flag` is the only misleading part.

I'm going with `submitMethod`, which matches the doc description. I'm keeping the type as string and leaving the comparisons alone. Turning the method names into an enum or constants is a tempting option, but it would reach into the callers and into how the workflow passes method names. That goes beyond a rename and could shift behaviour if a caller sends a value nobody expects. `SaveTripBillInfo` takes `params object[] list`, so renaming the local changes nothing for its callers. `ChkTripBill` is private and its parameter is positional, so its call sites stay the same too, unless some caller uses a named argument `flag:`. I'll grep for that to be sure.

Everything that has to change sits in this file. The two `<param name="flag">` doc tags need the new name; for `ChkTripBill` the compiler will otherwise warn about a mismatched XML param. The comment above the `ChkTripBill` condition says "Any other flag or status skips every check", so it needs updating as well. Apart from that, every comparison keeps its exact string literal and its logic. That includes the `billStatus == 1` clause, which applies only to the save case, and the short-circuit order.

There is no behaviour to test beyond what already exists. A good regression check still pins down a few things. `ChkTripBill` should return "OK@" untouched for "SaveATSFlowData" when `billStatus` is not 1, and for any unknown method name. It should run the checks for submit and resubmit. `SaveTripBillInfo` should call `SetBillStatus` only for "SubmitATSFlowData" and "ReSubmitATSData". A clean build with no new XML documentation warnings confirms that the comments and the parameters line up.